The EFT export misbehaves in three ways. When it asks "Do you want to post the payments and send the email notifications?", it posts and marks pre-note vendors only if the user cancels, not if they say yes. The prompt offering to save an unsent email as a text file in the EFT folder is inverted in the same way. The creation timestamp in the "101" file header carries the month where the minutes belong. Building a payment line from the CheckAmount field also needs to yield the right decimal amount. Each prompt should act on a yes answer, and the header should carry the real creation time.

Two question prompts compare the result of ErrMod.DisplayQuestion against ErrMod.DGDialogButton.dbCancel, and the guarded block is the action the question offers. The first one, after the file is written, runs UpdatePreNoteVendors and UpdateLastBatchNumber only when the answer is cancel. The second one, when bSendNow is false, opens a StreamWriter over a new .txt file next to the EFT file, again only on cancel. Both questions are worded as yes/no, so the comparison should be against dbYes. I am not adding a separate cancel path. Any other answer should simply skip the action, and the surrounding if and else-if conditions already do that.

The header record builds its date and time with DateTime.Now.ToString("yyMMddHHMM"). In .NET format strings, uppercase MM is the month and lowercase mm is the minute, so the last two digits repeat the month. The fix is "yyMMddHHmm". The field width stays ten characters, so the fixed-width layout of the rest of the line, including _strFileID and the "094101" literal, does not shift.

For the amounts, both the UK record's PaymentAmount and the domestic entry line go through Convert.ToDecimal(_rs.FieldValueCurrency("CheckAmount")). FieldValueCurrency returns the project's currency type, not a primitive. Convert.ToDecimal(object) depends on that type implementing IConvertible, which I still need to check. If it does not, this throws at run time. The tests elsewhere read a currency value with an explicit (decimal) cast, so that conversion exists and is the intended way in. I will cast to decimal first. The outer Convert.ToDecimal becomes redundant but harmless. I am leaving it so the two payment paths stay textually parallel. FormatAmount then receives the same value it was meant to get. The cast also keeps fractional cents, which matters because UKEFTRecord formats the amount as "0.00".

Tests should check a few things. The header's time portion should equal the current hour and minute rather than hour and month; a clock injection point or a tolerance check around DateTime.Now would work. A CheckAmount such as 12.34 should appear correctly both in a UKEFTRecord line and in the domestic entry's formatted amount. The prompts can be driven with the timer-based dialog answering used in the controls tests. Answering yes should post and update the batch number, and any other answer should leave the batch number unchanged. The save-as-text prompt should create the file only on yes. I should also search for other DisplayQuestion comparisons against dbCancel in the EFT code that may have the same inversion.